Listing daily counts with SeznamGinliud for a date range should count every record on the last day of the range, not only those at or before midnight. Otherwise a range ending on a given day silently undercounts or drops that day.

The existing test seeds GINLIUD rows at 2026-03-01 08:00, 2026-03-01 17:30, 2026-03-02 09:00 and 2026-04-01 10:00. It then asks SeznamGinliud for 1 to 31 March and expects two day rows, with 1 March counted twice. Because the range ends weeks after the last March row, it never checks how the end bound treats times within the final day. The implementation probably compares datum directly against the passed end date, which is midnight, so a call ending on 2 March would likely lose the 09:00 record.

I will make the upper bound cover the whole last day, for example by comparing against the start of the following day. Truncating stored values would make the query heavier. I will narrow the test range to end on 2 March while keeping the same expectations. That pins down three things: the 09:00 row on the end day still yields a second day row, 1 March still counts 2, and the April row stays out.